When previewing connections to import, a candidate whose project has no folder comes back with a null folder rather than an empty one. Screens and callers then have to treat "no folder" as a special case. The preview should report an empty folder name in that case. Also, when something listening for a saved project's removal fails, the caller of the removal should get that same exception back, unchanged. The tests should lock in both behaviours.

In `SavedProjectImports`, each candidate's `Folder` is filled from `project.Folder?.Value`, so a project without a folder yields null. Everything else on the candidate is a plain value, and the candidate probably feeds a preview list where a missing folder should simply read as blank. I'll default it to an empty string with `?? ""` at that single assignment. I prefer that to having every consumer null-check, because the conversion happens in one place and the "no folder" meaning stays in the source `project.Folder`. `NewFolder` keeps being computed from the real `project.Folder`, so it stays false for folderless projects. I still want to check whether any code tests the candidate's `Folder` for null and now needs to test for empty instead.

In the projects tests, the import assertion grows to include `candidate.Folder` and expects "" for the exported Home project. For removals, I'll give the test's `SavedProjectRemoved` handler an optional `Fault` that it throws after recording the event. Once the first removal succeeds, I set the fault, remove the work project, and assert that `SendAsync` throws an `InvalidOperationException` that is the same instance. That pins down that a failing domain event handler surfaces to the caller and is not swallowed or wrapped. Elsewhere, the history tests are tightened from any exception to `InvalidOperationException` in the same spirit.